Tidy up the debug keyboard handling and component lookup in FreeCoinsNotice. Update compares key presses against a redundant local flag, and Awake casts the sprite twice. Behaviour must stay the same: in debug mode, D shows the notice and F hides it. The code should simply read clearly.

Right now Awake fetches the exSprite with both a direct cast and a trailing `as exSprite`. The second conversion does nothing once the direct cast has succeeded, so I keep only the direct cast. That matches how the rest of the class uses mySprite. In Update, a local `keyDown` is set to true and each `Input.GetKeyDown` result is compared against it with `==`. That comparison is the same as testing the returned bool directly. The local is noise, and it invites someone to flip it later and break the hotkeys without noticing.

I keep the `DebugMode.DEBUG` early return and its comment exactly as they are. Show and the Hide coroutine are still triggered only by D and F. Nothing outside this class needs to change. A test, or a quick play-mode check, should confirm two things: in debug mode D shows the notice and F starts the hide, and with DEBUG off neither key does anything.